Declinations and other angles between 0 and -1 degree print without their minus sign. A value like -0.5 degrees comes out as "00d 30m 0.0s", which is the same as +0.5. Such small negative angles should print with a leading sign, as in "-00d 30m 0.0s", so they are not mistaken for positive ones.

Right now the constructor sets deg with an (int) cast on degrees. That cast truncates toward zero. It works minutes and seconds out from the absolute value, so those fields are always unsigned. The only place the sign can appear is the degree field formatted with D2. For -12.5 that still gives "-12d". For -0.5, though, deg is 0, and the sign is lost completely. The existing comment even says only the degree field carries the sign, and that is exactly where it breaks.

I'd rather not change how deg is computed. Instead I'll emit the sign myself, based on degrees < 0. The degree field then gets Math.Abs(deg), so -12.5 still prints "-12d 30m 0.0s" and does not get a double sign. I'll update the comment to match. For tests, the parser test should add a small negative declination entry and assert "-00d 30m 0.0s". The existing "-12d 30m 0.0s" and "-45d 00m 0.0s" assertions check that nothing regressed.